The community-pack window test waits for the screenshot of the selected item with a condition that also requires a specific image width. That requirement ties the test to image size rather than content, so it can time out. The test should wait for and check only the screenshot's colour.

Right now, after selecting the second entry in listComm, the test waits until imgScreen's BackgroundImage is not null, is exactly 16 pixels wide, and has a red channel of 120 at pixel (0, 0). It then repeats the same cast and GetPixel expression in the final assertion. The width check is what makes the wait fragile: the red value at the corner is what identifies the right screenshot, and the size is incidental. If the displayed bitmap does not keep that exact width, the wait never succeeds even when the correct image is showing.

I want one small lambda that reads the red channel, and I will use it for both the wait and the assertion so they cannot drift apart. Dropping the explicit null check means the lambda throws while BackgroundImage is still empty. I need to check that Outils.Attendre retries on exceptions rather than failing, and keep the guard if it does not. The test should still require that the author, rating and description labels match the selected pack, and that the pixel reads 120.